The routine that receives a paged data transfer from the Melvavel fiscal device is hard to follow. Its variables have names like temp2, temp3, dt0, countpag, crc1 and computedHash0. It compares against a bare 10 to find the end of the header line. The info-request method branches on bare 1 and 3. A reviewer has to rely on the nearby comments to know what each value means. I want the code to state its meaning directly through its names, with no change to protocol behaviour, timeouts or results. This code talks to fiscal hardware, so it must be easy to check by reading.

The transfer routine works in stages. It reads bytes until it sees a 10 and collects them as the header. It replies "OK\r\n" and splits the header on ';' into a total byte count and a page count. It then loops over pages. Each page begins with a two-byte little-endian length. The routine waits until that many bytes plus two CRC bytes are available, reads the page, and compares the two CRC bytes with crc16.ComputeHash of the page. On a match it keeps the page and acknowledges it. If 30000 ms pass since the last accepted page, it throws TremolException with Status102. The logic is sound, but the names hide it. temp2 is the header, temp3 is the page, dt0 is the time of the last accepted page, count and countpag are the low byte and the full page length, and crc1 is the low CRC byte.

So the problem is readability, not behaviour. I will rename everything to say what it holds: headerBytes, page, lastPageTime, lengthLow, pageLength, crcLow and computedCrc. The 30000 ms limit, the Avaible() threshold of pageLength + 2, the OK acknowledgements and the exception stay as they are. I will also drop the (int) casts in the CRC comparison. A byte promotes to int anyway, so comparing crcLow and l with computedCrc[0] and computedCrc[1] gives the same result.

For the bare 10, one option is to leave it and rely on the comment. But the comment can drift away from the code, and the literal says nothing where it is used. The same goes for the 1 and 3 in the info method. Named values make the intent visible at the point of use. That is why I am replacing the 10 with the ETX constant, and the two param checks with FiscalDevice.InfoDevice and FiscalDevice.InfoFiscalCode. FiscalDevice lives under FiscalNetMd.Services, so the file needs that using directive.

The main edge case is the value behind each name. The comment says the header line ends with a 10, so ETX must resolve to 10 in this file. I need to check its definition before I rely on it. By convention ETX often means 3, and if it does here, the header loop would stop at the wrong byte and the transfer would break. In the same way, InfoDevice and InfoFiscalCode must equal 1 and 3 exactly. Callers probably still pass plain integers, so a mismatch would silently skip a branch. I should also check that the new using brings in no name that clashes with something already in scope.

Alongside this, the web service code that calls Interpretare gets the same kind of cleanup. There, operationResult1 is first built as a placeholder OperationResult and then overwritten straight away by the awaited result. I will initialise operationResult directly from the await in both places. Nothing reads the placeholder, so the responses and logs it produces stay the same.

Tests should fix the behaviour in place before and after the renaming. One test feeds a mock connection a header terminated by 10 with a total and a page count, followed by pages with correct CRCs. It should check that the assembled data matches and that "OK\r\n" is written after the header and after each page. A second test should show that a page with wrong CRC bytes gets no acknowledgement. A third should show that the 30 s wait ends with TremolException Status102. Finally, calling the info method with 1 and with 3 should still reach the device-info and fiscal-code branches.